Screens that insert or delete rows in tbl_ServiceNumberSetting each open their own SQLite connection by hand and bind parameters themselves. The database helper should let callers run a parameterized statement in one call, so these screens stop repeating connection code.

Today the clear-server handler builds a Mono.Data.Sqlite connection from NHDBHelper.connectionString, opens it, sets the delete text, binds @EquipCode and runs it. The add screen repeats that pattern for its insert. Meanwhile NHDBHelper.ExecuteNonQuery takes only SQL with no parameters. So callers that need a bound value skip the helper and go around the session and its ToSqlite rewrite. I want ExecuteNonQuery to take parameters as name, value, name, value pairs. Then this handler collapses to a single call with "@EquipCode" and serName.

I'm pushing session opening, ToSqlite and parameter binding into one private runner. ExecuteScalar, ExecuteSelect and CheckIsExist then share it instead of each copying the using blocks. I'm keeping a flat params object array, not a dictionary, so call sites stay one line. An odd-length array would fail at the missing value, and I accept that. Existing ExecuteNonQuery(sql) calls keep compiling because the new parameter is params. Tests should check that clearing a server deletes only rows with that EquipCode, that the insert stores the serial with DEL_FG 0, and that CheckIsExist still excludes the given id.